The daily attendance screen, and the daily check box UI that goes with it, casts every text ID enum value to int before handing it to the label and string helpers. These casts clutter every call and throw away the enum's type, so a wrong kind of number can be passed as a text ID without the compiler noticing. The screen should pass its text IDs as the enum itself. Every label, the guide text and the reward dialog messages must show exactly the same strings and colours as they do today.

Right now `NewDailyCheckUI` looks up all of its text by casting `eTEXTID` members to int. On initialisation it sets `label_Guide` to `STR_DAILY_19` in `CustomColor.Color_10`, and `label_OKTitle` to `STR_CONFIRM`. `Apply_GuideText` switches the guide between `STR_DAILY_19` for NEW users and `STR_DAILY_58` for RETURN users. Each attendance element formats `STR_DAY` with `data.nDay`, and every seventh day gets `Color_07` instead of `Color_04`. The reward path opens `MessageItemBoxExUI` with `STR_DAILY_20` or `STR_DAILY_59`, formatted with `loginCount`, and only does so for NEW or RETURN users.

Nothing here is broken at runtime. The problem is that `(int)eTEXTID.X` appears at every call site, and once it is an int the helper cannot tell a text ID from any other number. `DailyCheckBoxUI` follows the same pattern, and other classes have redundant casts too, such as `(long)` on counts and `(int)` on `type`. So this is part of a wider cleanup. I want `UIUtil.SetLabel` and `Manage.Utility.GetString` to take the enum directly.

C# has no implicit conversion from an enum to int, so just dropping the casts only compiles if the helpers accept `eTEXTID`. One option is to leave the int signatures as they are and hide the cast behind a local constant or an extension method. That would only move the noise somewhere else. Typed overloads, or typed parameters, are better because the compiler then checks the argument. I still need to confirm which overloads exist: `SetLabel` with an `eTEXTID` on its own, `SetLabel` with an `eTEXTID` plus a colour, and `GetString` with an `eTEXTID`. Each must resolve to the same lookup the int path uses. If both an int overload and an enum overload exist, C# picks the enum one for an enum argument. That is fine as long as it forwards the same numeric value.

Some things deliberately stay as they are. The comparisons `userCase == (int)DailyCheckBoxUI.RemainTime.UserType.NEW` keep their cast because `userCase` is an int. Changing that field's type is a separate decision, with storage and protocol effects I haven't checked. The `string.Format` wrappers keep their arguments and placeholders, and the colour choices do not move. In `DailyCheckBoxUI`, the same cast removal applies to the tab names, the titles, the `STR_TIME` placeholder and the remaining-time strings. There, `switch((DailyCheckBoxTapType)tapType)` only loses its cast if `tapType` is already of that enum type, which needs a look. The other protocol and UI classes only lose casts that the target parameter types make unnecessary. Before dropping each one I should check that the count or id really widens implicitly and is not being narrowed.

A test should show that the rendered text is identical before and after. It should cover:
- the guide label text for the NEW and RETURN cases, and its colour;
- the confirm title;
- the day label formatted with a sample `nDay`, with day 7 taking the highlight colour and day 6 not;
- the reward dialog message for each user type, with `loginCount` substituted;
- no dialog for a basic user.

Those checks confirm that the enum overloads map to the same string table entries the int casts did.